Installing Java hangs forever when the downloaded runtime archive makes tar print a warning for every file, for example a runtime repacked on macOS that carries an xattr keyword GNU tar does not recognise. The install should finish and unpack every file. A failed extraction should still report tar's error text.

JavaRuntime.ExtractTarGz starts tar with stderr redirected. It calls WaitForExit first and reads StandardError only afterwards, and only when the exit code is nonzero, to build the ErrJavaExtract message. That works while tar stays quiet. When tar warns once per entry, though, the stderr pipe buffer fills, tar blocks writing to it, and we block waiting for tar to exit, so neither side moves. The fix is to drain stderr with ReadToEnd before WaitForExit. We then keep that string and use it in the exception on failure, so the error message is the same as before. Reading asynchronously through ErrorDataReceived would also work, but a single synchronous drain is simpler. It is also enough here as long as stdout is not redirected as well, which I should confirm in how psi is set up.

The test builds a gzip PAX archive of 2000 regular-file entries under jdk-21-jre/lib. Each entry carries a LIBARCHIVE.xattr.com.apple.quarantine extended attribute, which is enough to produce a warning per file. It calls the private ExtractTarGz through reflection inside Task.Run with a one-minute timeout, so a hang fails the test instead of stalling the run. It then checks that all 2000 files exist.